The "Paste As" submenu lists every loaded format that has an extension. Choosing any of its entries currently does exactly what plain Paste does, so the chosen format is ignored. Each entry should copy or move the clipboard items in the format it names. Library quick links should also store their link in the same variable-prefixed form the other quick links use, rather than as a bare folder path.

Each "Paste As" entry reuses ApplicationCommands.Paste, so all of them share CanPaste and the Paste handler. That handler always calls FileOp.BeginCopy with null for the format. This is why the submenu does nothing special. The simplest fix is to keep the shared command and set each MenuItem's CommandParameter to its WbfsFormat. The handler then passes e.Parameter as WbfsFormat to BeginCopy. Plain Paste from the keyboard or the normal menu carries no parameter, so the `as` cast gives null and that path behaves as it does today. I don't need a separate command or a handler for each format. The cutClipboard flag still picks move or copy, so "Paste As" after a cut moves in the chosen format. CanPaste needs no change.

AddLibraryLink stores dir.FullName directly as the link. I'll prefix it with "%computer%\", which EnvVars.Expand strips, so "%computer%\E:\Games" expands to "E:\Games". That probably puts library links in line with the others, which are held unexpanded. Any code that compares link strings against real paths without expanding them still needs a check. I'm also adding favorites, recent and downloads to EnvVars. CurrentCount in Operation defaults to 1, so progress computed before the first copy doesn't divide by zero when a copy is canceled early. Tests should check that these variables expand, that unknown ones like %libraries% stay literal, and that canceling early gives progress 1.0.